When an observed value has a transformation, classifying its direction changes the normal it works from. Any angles later derived from that normal then come out in the wrong frame. Angle1 also ignores which side of E1 the top vector leans, so opposite tilts read the same. Custom directions need to show correct angles.

The direction check returns Perpendicular when the normal equals Vector3.E2. Otherwise it calls transformation?.TransformVector(ref normal) and tests against E2 again for Vertical. Because the vector is passed by ref, the caller's local normal is overwritten with its world-space version. Whatever runs after the Vertical test probably expects the untransformed normal, most likely the Custom angle setup. I will keep the two spaces apart by copying the normal into a separate local, transforming only the copy, and using it just for the Vertical comparison. The comment needs to say a copy is transformed. When there is no transformation, the copy equals the normal, so that behaviour stays the same.

Separately, Angle1 comes from top.Angle(Vector3.E1). That is probably an unsigned angle between vectors, so a top vector tilted with positive X3 reads the same as its mirror with negative X3. I will negate the angle when top.X3 > 0.0. The zero-top branch is unchanged. Tests should check three things: a transformed normal still yields correct Custom angles, Vertical is still detected through the transformation, and mirrored tops give Angle1 values of opposite sign.